Several shared enums are getting their members renamed: GroupingAction.Undefined, ValiditySource.ByCi and ValiditySource.Undefined, among others. This recognition field class still uses the old names, so it stops building. It needs to use the new names with the same meaning, so recognition behaves exactly as before.

This class sets _groupingAction to GroupingAction.Undefined by default. When it builds a fixed-value recognition result, it sets the validity to a ValidityContainer with ValidityState.Valid, ValiditySource.ByCi and MatchingValidity.Unknown. Other parts of the solution are renaming enum members in the same sweep: ValiditySource.Undefined becomes Unknown, DocumentInputType.Undefined becomes Unknown, and CompletionFieldBehavior members such as Mandatory and ReadOnly get new names. So the old names here no longer compile. The fix is to use the new names: GroupingAction.Unknown and ValiditySource.CaptureIntelligence. I am not adding a compatibility alias, because every caller is being updated anyway. Nothing else in the fixed-value path changes: Page 1, RecognitionType.FixedValue and both merge flags all stay as they are.

One risk is that these values might be persisted or serialized. If any stored data uses the numeric values, the renamed members still need their old ordinal positions, and that needs a check. A test should confirm two things. First, a new field's grouping action defaults to the "unknown" member. Second, a fixed-value result reports a Valid state with the CaptureIntelligence source.